The order page has its own notification texts for "send tracking" and "import now", which duplicate the generic run-result summary already used for listings. These should be unified so that every manual run reports its outcome with one shared message. That leaves one string to translate and keep consistent.

Right now the order controller's NotifyRunResultAsync accepts a resource name. SendTrackingNow passes "Order.TrackingSent" and ImportNow passes "Order.Imported", and both are built on the localization prefix. The two strings differ from each other only in their leading label ("Tracking:" or "Orders:") and one word: "{0} processed, {1} imported/sent, {2} failed, {3} skipped". A formatted run-result summary already exists under Listing.RunResult, so I plan to have both actions use that key. I'll drop the parameter from the helper, which becomes a protected helper in the helpers region, and remove the two order resources from the plugin's default string dictionary.

I still need to confirm three things. First, that the arguments Listing.RunResult expects line up with what FormatRunResultAsync supplies. Second, that existing installs delete the obsolete resource entries on update. Third, that nothing else refers to Order.TrackingSent or Order.Imported. A test should show that both actions resolve the Listing.RunResult text and that a failed run produces an error notification.